Per-entity sign data and the "needs power" flag cannot currently be stored or read per entity in this factory. Entities need both stored alongside their entity data. The storage must stay indexable by entity id even after the entity pool grows, so lookups never run past the end.

Today PlanetFactory starts entityPool and entityRecycle at 64 slots with entityCursor at 1. When an id reaches entityPool.Length, it doubles entityPool and resizes entityRecycle to the new length. Other code needs to keep SignData and a bool "needs power" per entity id. I'll add two parallel arrays, entitySignPool and entityNeedsPower. I'm choosing arrays indexed by entity id over fields on EntityData or a dictionary because that is how entityPool already works. They start at the same 64 and are resized right after entityPool doubles, using entityPool.Length, just as entityRecycle is.

The edge case is growth. If either new array misses the resize, any id of 64 or above indexes past its end. The two fields also have to be declared in the class. Any save/load or reset paths that rebuild entityPool probably need to allocate these arrays too, and I still have to check for them. A test should create more than 64 entities and confirm all three arrays match entityPool's length and that values at high ids survive growth.